The LevelScout configuration test only checks the distances that are typed in before the units are switched to centimetres. If the window left the node's own values unconverted, such as the blocking distance and the high alarm it reports, the test would not notice. It also never checks that the node's sleep confirmation is logged when the session ends with "Yes". The test should prove that every distance loaded from the node follows a unit change and is written back converted. It should also prove that the session-end confirmation reaches the gateway configuration log.

Today the test types 0.4 into tbBlockingDistance and 3.8 into alarmHiVal, then picks centimetres in cbUnits. After the writes it expects 40 and 380 on the node. That only exercises values the user entered in the current units. The risky case is different: a field filled from the node and never touched. If the unit change skipped those fields, or converted them twice, the node would silently get a blocking distance or high alarm off by a factor of 100, and this test would still pass. So I stop typing those two fields and let the node's own 0.3 m blocking distance and 4.2 m high alarm ride through the switch. The empty distance stays typed because the existing assertion that it becomes "490" already covers entered values.

For the blocking distance I check the text box right after the unit change. I parse it as a float and compare to 30 with two-decimal precision rather than matching a string, because the formatting of a converted value may differ from what a user would type. I don't check the alarm box at that point. I only check what ends up on the node after btnApplyAllSettings: 30 for blockingDistance and 420 for alarmHigh. The comment says so, to make clear these numbers come from the node and not from the test. alarmLow, span and the rest keep their current expectations.

The second gap is the end of the session. After EndSession(true), the test already checks that Awake goes false and that configStatus reads "Session Ended". Nothing confirms that the node's reply is recorded. I get logPath from the GWConfigLog logger on the UI thread and note the file length before ending the session. Then I look only at text written after that offset, because earlier runs or earlier steps may already have logged the same notification. The reply probably arrives asynchronously, so I poll with MainWindowFixture.WaitFor for up to 5000 ms and wait for "NOTIFICATION: Remote Configuration Session Ended", with a description for the failure message. This needs System.IO for File.

A few things still need a look. WaitFor must have the expected signature on the fixture. The Logger must expose logPath to the test. The file must already exist before EndSession, or the first read will throw. The tests then pin down that values not typed are converted on a unit change and written in the new units, and that the sleep confirmation is appended to the log.